Customs office codes are 2, 5 or 8 digits, and 8 digits is the normal case, yet data annotation validation rejects real 5- and 8-digit values such as "12345678" on `CustomsOfficeCode`, `CustomsOfficeRevisedCode`, `CustomsOfficePreviousCode` and similar properties across the complex data object versions. Commodity codes have the same problem: valid 4-, 6- and 8–10-digit values fail. Validation should accept exactly the lengths the pattern allows and reject everything else, whichever way the pattern is evaluated. Otherwise correct documents fail validation.

The properties carry `RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}")`, and `CommodityCode` carries `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it runs a plain match and then requires that the match starts at index 0 and spans the whole string. The alternation is unanchored and is tried from left to right. For "12345678" the engine stops at the first alternative that succeeds, `[0-9]{2}`, and returns "12". That is shorter than the input, so the attribute reports a failure. The engine never has to try the longer branches, because nothing forces it to reach the end of the string. The result is that only the shortest alternative can ever pass, and for customs offices that is the rarely used 2-digit form. One doc comment nearby notes that "123456" fails, which is correct, but the same mechanism wrongly makes "12345" and "12345678" fail as well.

I could reorder the branches so the longest comes first, but I'd rather anchor them: `^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$`. With `^` and `$` around a non-capturing group, the engine has to backtrack into the later branches until one consumes the entire input. That no longer depends on branch order. Reordering would still be fragile under any consumer that calls `Regex.IsMatch` directly, where an unanchored pattern accepts "abc12xyz". Anchoring states the intent, a whole-value match, no matter who evaluates the pattern. The group is non-capturing because nothing reads a capture; it only makes the anchors cover the alternation as a whole and not just the first and last branches. I apply the same form to the commodity code pattern: `^(?:\d{2}|\d{4}|\d{6}|\d{8,10})$`.

Edge cases: lengths 2, 5 and 8 must pass, and 1, 3, 4, 6, 7 and 9 must fail, as must anything containing non-digits. `$` can match just before a trailing newline. An input like "12345\n" would still be rejected by the attribute's own full-length check, and probably also by any other strict consumer, but it is worth checking. As far as I recall, empty and null values are treated as valid by `RegularExpressionAttribute`, so required-ness is still up to whatever else enforces it. `CustomsOfficeRevisedCode` and `CustomsOfficePreviousCode` are `string[]`. How the project validates each element of an array against this attribute still needs a look, but the pattern itself is correct per element either way.

This identical pattern appears in many property declarations across the v1.5.x, v1.8.x, v1.9.3 and v1.10.0 namespaces, and on `DestinationCustomsOfficeCode`, `BorderCustomsOfficeCode` and the `CommodityCode` properties. I'm changing every occurrence to the same anchored text so the versions behave consistently. A project-wide search for the old unanchored literal should come back empty afterwards.

Tests should run `Validator.TryValidateProperty` (or the attribute's `IsValid`) on representative properties. For customs offices, "12", "12345" and "12345678" should be valid, and "1", "123", "123456", "1234567", "123456789" and "12a45" should be invalid. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should be valid, and 3, 5, 7 and 11 digits should be invalid. That pins down that the longer branches are reachable and that only whole values match.